The support summary's "last input" figure is wrong. It reports the most recent harvest operation, but it should report the most recent treatment supply on the support. Users reading the summary see harvest data where they expect treatment information, so that value is misleading. It should reflect the last closed treatment operation instead.

The summary query batches six result sets in a fixed order: yield, last operation, progress ratio, last input, DAR date and recorded date. One shared command supplies @SupportId, @OperationKindId, @ActionStatusId and a domain parameter. @OperationKindId is filled from EnumHelper.GetDataValue(OperationKinds.Harvesting), so the "last input" statement looks up harvest operations. It should look up treatment supplies. I could add a separate parameter just for that statement. But the simpler fix is to bind @OperationKindId to OperationKinds.Treatment, as long as no other statement in the batch depends on the harvest value.

I still need to check that. The yield and DAR queries may filter by operation kind too, and they might need to stay on harvesting. If any of them does, I need a second parameter instead of changing this one. The result-set order does not change, but the comment describing the fourth set should say "last treatment supply" so it matches the reader. A test should place a closed harvest and a closed treatment on one support and confirm that the fourth result returns the treatment's data. It should also confirm that yield and DAR values do not change.